When a quest's load-scene node ends the story from inside a played level, the level, its runtime objects, HUD and gameplay keep ticking after the game leaves its location, which can log exceptions. Loading a scene this way should stop the level cleanly, as returning to the main menu already does.

Today LoadMainMenu disables the LevelBase, deactivates its runtimeObjectsRoot and nulls m_level, m_gameplay, m_hud and m_map. The other scene-loading path is different. It tells coop about the scene, calls game.LeaveLocation and then LoadScene, but leaves the level enabled and all four references set. So after a story-end load, the level's objects probably go on updating against a game that is no longer on a location, and that is where the exceptions come from. I will move that teardown into one shared static helper and call it from both paths, so the two cannot drift apart. In the scene path the helper runs after LeaveLocation, because leaving probably still needs the level references, and before LoadScene.

LoadMainMenu keeps its order: the level stops first, then game.Destroy. The test should enter a level and send the load-scene message the way the quest's node does. It should then check that no exception is logged, that "final1" is the active scene, and that App.game.onLocation is false.